When the same one-shot sound is played again somewhere else, it should be heard from the new location, not from wherever it last played. Positional effects like ricochets at different spots in the world currently risk coming from the wrong place.

SoundManager.PlayOneShot takes a SoundList entry and a Vector3, and GetAudioDataUsingSoundRef returns the audio data for that entry, each with an Obj. I think the cause is that a repeat play of the same sound reuses an existing audio object without moving it. The position is then probably applied only when the object is first set up, and I still need to check exactly where that happens. The fix I want is to move the reused object to the requested position on every play. I would rather not create a new object per call, because the code clearly keeps a list of audio data per sound to reuse. One edge case is playing again while the earlier shot is still sounding. Moving the source there may shift that earlier sound too, which I accept.

The test goes in the start test, after the menu-music and traffic checks, where SoundManager is already live. It plays Ricochet1 at (5,0,0) and then at (-5,0,0). It then asserts that the first entry's Obj transform position is (-5,0,0). That pins the reuse path: the second call must move the object and not leave it at the first spot.